The test scene builds only a single snow-covered mountain terrain, so nothing can check how the game handles terrain tiles that sit next to each other. The scene needs a second terrain tile directly east of the mountain, also fully snow-covered and with a collider, so that tests can confirm the terrains are linked as left and right neighbours and the mountain still reads as snow.

Right now the scene builder makes one GameObject named "Terrain" at the default position. It has a 1000×800×1000 TerrainData with two alphamap layers, fills layer 1 with weight 1 so everything is snow, and adds a Terrain and a TerrainCollider. Code that hooks up terrain neighbours has nothing to act on with only one tile. The scene test needs "Terrain" and "TerrainEast" to find each other: west.rightNeighbor should be east, east.leftNeighbor should be west, and west.leftNeighbor should stay null.

The simplest fix is to run the existing setup in a loop over (name, x offset) pairs rather than copying it. "Terrain" stays at x 0 and "TerrainEast" goes at x 1000, which is exactly one tile width, so the two share an edge. Each tile gets its own data asset, named from the tile, because two terrains sharing one TerrainData is probably not what the neighbour logic expects. This depends on Obj taking a position argument, which I still need to check. The test should also confirm that TerrainManager.GetMainTexture at the player's position still returns 1. That will break if the original tile's name, size or snow layer changes, or if the player ends up reading the wrong tile.